The menu-building code in AppCommands has misleading names. The list that tracks command menu entries names its element "Accelerator", and the loop that builds and re-enables those entries uses a local called "accelerator", even though each one is a MenuFlyoutItem and not a keyboard accelerator. The About dialog also builds its text through a one-use "version" local. Readers are led to think keyboard accelerators are being toggled. The code should use names that match what the objects are. Menu contents, enablement and dialog text must not change.

Today `_items` is a list of `(MenuFlyoutItem Accelerator, AppCommand Command)`. The menu builder creates each entry as a local `accelerator`, wires `Click` to `Execute(command)`, adds it to `_items` and to the menu. `NotifyCanExecuteChanged` then goes through the list and sets `accelerator.IsEnabled = CanExecute(command)`. The object is a `MenuFlyoutItem` whose `KeyboardAcceleratorTextOverride` only shows the chord text. Calling it an accelerator suggests that a `KeyboardAccelerator` is being enabled or disabled, and that sends anyone debugging shortcuts to the wrong place. I'll rename the tuple element to `Item` and both locals to `item`. That matches the type and sits well with the nearby `_restartToUpdate` item. I'm doing this as part of a wider naming and comment cleanup, alongside `listSide` becoming `top` in the navigator and `OnTopChanged` becoming `OnTopScreenChanged` in the main window.

In the About dialog, `var version = BuildInfo.Version` is read once and only interpolated into the text. I'll inline `BuildInfo.Version` into the interpolated string. The string then reads top to bottom, and the version line, the tagline and the server host stay exactly as they are.

None of this changes behaviour. Renaming a tuple element doesn't change its position, so deconstruction with `foreach (var (item, command) in _items)` works as before. I should still search for any other code that reads `.Accelerator` off `_items`, because a missed reference would fail to compile. The restart item stays out of `_items` and is still added after Check for Updates. No new test is needed. An existing check that disabled commands show as disabled menu entries, and that the About dialog text still contains the version, is enough to confirm the refactor.